The integration module no longer builds against the crmDBA repayment-method names the rest of the sourcing code now uses. The products screen also asks for a client-ID option, meaning "keep the case's existing client, no new number", that doesn't exist. Both need fixing so the integration builds and behaves as before.

Quote import reads entry 43 and sets Repayment_Method. It uses RepaymentMethods.InterestOnly for 1, Repayment for 5 and NotSet for 0. The neighbouring sourcing code is moving to the underscore spellings (Interest_only, Part_and_Part), so the crmDBA enum probably spells these Interest_only and NotKnown now. I only switch the names, not the mapping. Any other value of entry 43 still leaves the method untouched.

For the products screen, I could add a real new member to ClientIDOptions. But then every Select Case on the option, such as in the callers of NewClientNextNumerOption, would need a new branch. I'd also risk shifting the values that follow. Making UseExisting an alias equal to DontUseClientID avoids that. Existing branches treat it exactly like "don't use client ID" and no numbering changes. I should still check that no Select Case lists both names, since two equal cases would be confusing. A test should check that values 1, 5 and 0 map to the right methods, and that UseExisting equals DontUseClientID and creates no new number.